The priority-out job should turn waiting goods into quick-send stock-out orders only when the customer order has at least one item marked to go out on arrival. Waiting goods of orders with no such item should stay waiting and get no stock-out order. This filter has no test coverage today, so a regression could send every waiting order out as priority, or send none. I want a test that pins down both halves of the rule, because the two lists differ in both directions.

The job AutoCreateStockOutOrderOfPriorityOut runs against the goods that sit in TempStockInOrders waiting to move to a target warehouse. It is supposed to decide which of them get a stock-out order right away. The deciding link is probably CustomerOrderItem2ArriveStockOut, which points at a CustomerOrderItem through ItemUniqueId. An order counts as "go on arrival" if any of its items has such a row. The existing tests in this class cover other waiting and arrival paths, but none of them puts a marked and an unmarked order side by side for this job. I am adding a test only, with no change to the job itself.

I set up two orders, CQS1 and CQS2, on the same shelf. Each gets one item, but only CQS1's item gets an arrive-stock-out row. The first SaveChanges gives both orders their OrderId before the items refer to them. For each order I create waiting goods with the Waiting helper, using target_warehouse_id 6. I also add a matching TempStockInOrder with warehouse 2, target 6, and the same serial number and customer details. That way, the only difference the job can see between the two orders is the mark.

After running the job with Worker(), I read the stock-outs for both goods through StockOuts. The marked goods must have one with StockOutTypeId equal to StockOutTypes.QuickSend, cast to byte. The unmarked goods must have null. Checking only the positive case would not catch a job that sends everything, and checking only the negative case would not catch a job that sends nothing. Checking the type as well guards against the goods being routed through an ordinary stock-out instead of a quick send.